The Compress overloads in the GetCommand helper leak handles when the inner compression call throws. If encoding fails partway, the destination FileStream stays open and the temporary Bitmap objects are never disposed. The destination or source files then stay locked, and GDI+ resources pile up. Every overload should release its stream or bitmap whether compression succeeds or fails.

Each of the four wrappers follows the same pattern. It creates a resource, which is a FileStream on destFile or a Bitmap built from a stream, an Image or a file path. It calls the core Compress overload, then calls Close or Dispose on the next line. If the core call throws, for example because of an encoder error, a bad path or an invalid image, the cleanup line never runs. The comments already note that the source file stays locked until the bitmap is disposed, and that FileMode.Create overwrites an existing file at destFile. A leaked handle therefore leaves those files locked until finalization.

I'm wrapping each resource in a using block instead of adding try/finally by hand. It is the idiomatic way to do this, reads the same in all four places, and disposes on both the normal and the exceptional path. Behaviour on success stays the same. The stream-source overload still leaves srcStream open, because it disposes only the Bitmap it creates and not the caller's stream, which matches its comment. The cast to Bitmap inside the stream overload stays as it is. Other files probably have the same manual-close pattern and deserve a look. A test should force the core Compress to throw, then check that destFile can be deleted or reopened and that srcFile is no longer locked.